The workspace Notebooks page in Settings says it lists every notebook with who owns it and who has access, but each row shows only a name tile, the name and a delete button. There is no owner or access information, and no way to take over a notebook that nobody can manage. Admins should see the full row, with the access details and the take-over action where it applies, and still be able to delete a notebook. A delete should keep its confirmation and refresh the list from the server whether or not it succeeds.

Right now WsNotebooks reads _source.FocusedWorkspaceId once and fires an async void local Load. Load calls LoadAdminNotebooks with that id, or an empty string when it is null. It clears the list only when the reply arrives, puts any error into the status line, and builds bare rows with a tile, the name and a trash IconButton. The trash handler asks for confirmation, calls Delete with nb.Id or an empty string, shows a toast on error and then calls Load again. Everything the page's own description promises beyond the name is missing here.

The other part of SettingsView already builds richer rows. Each row has an info block with who has access, and a "take over" button for notebooks with no Manage grant that reports into the same status text. I am going to make that routine, FillNotebooks, the only place that fills the list, and move deletion into it. A second row builder would keep the two drifting apart. The page then just starts FillNotebooks(list, status, FocusedWorkspaceId) without awaiting it, so it still returns at once with "Loading…" showing, and it still reads the workspace id only once.

Column 2 of the row currently holds only the take-over button. I am putting it into a horizontal actions panel next to the trash button so both fit without overlapping, and that panel goes into column 2. The trash handler keeps the same confirm dialog text and automation id. It calls Delete, toasts any error and awaits FillNotebooks with the same list, status and wsId, so the list is re-read either way. The new handler passes nb.Id directly instead of coalescing it to "". I need to check that Delete accepts whatever type Id has there. I also need to confirm that FillNotebooks handles a null workspace id and clearing the list the way the page relied on before.

A test should check several things. The list under "ws-notebooks-list" shows access text for each notebook. The take-over button appears only when there is no Manage grant. Every row has a "Delete <name>" button. Confirming a delete calls Delete for that notebook and reloads the list. A failed delete toasts and still reloads, and cancelling the dialog does nothing.